The color list wrapper can only be walked with an enumerator; there is no way to read a single element by position, unlike the other collection wrappers that expose Value. Callers porting OCCT code expect Value(theIndex) with 1-based indexing, matching enumeration order.

Today the class offers GetEnumerator, which reads its bound from the word at offset 24 of the native instance, but nothing gives random access. The native collection is a linked list. The first node's pointer sits in the word at offset 8. Each node starts with a link word to the next node, and the Quantity_Color payload follows the node's two link words, at node + 8. These are 32-bit words, so I read each pointer as an Int32 and widen it through nint, the same way the sibling list iterator code reads its words.

I walk the nodes directly rather than enumerating and counting, because enumerating would build wrapper objects for every element along the way. Index 1 returns the first node without looping. I wrap the native color with the Quantity_Color constructor that takes a ref, then call GC.KeepAlive(this) so the list stays alive while its memory is read. The index is not checked. Zero or negative values return the first element, and an index past the end follows the last node's link word, whose target is not defined. The doc comment has to state this so callers stay within the list's length. A test should fill a list with distinct colors and check that Value(1) and Value(count) match the first and last colors the enumerator yields.